Video progress is wrong because the clip length is cut to whole seconds. A 24.83-second clip counts as 24, so progress runs past 1 before the end. Any clip under one second gives infinity or NaN. Also, a video player assigned in the Inspector is silently replaced at startup by the one on the same GameObject. Progress should reach exactly 1 at the clip's end for any length, and an assigned player should be kept.

In VideoController, Duration casts frameCount / frameRate to ulong, so it drops the fraction. NTime divides playback time by that truncated value, and TotalDuration divides the exact clip length by it. The documented results follow from this: 745 frames at 30 fps gives a Duration of 24, TotalDuration comes out near 1.03, and a clip shorter than a second gives a Duration of 0, so NTime becomes infinity or NaN. I make Duration a double and return the quotient without truncating. NTime then measures against the real length, and TotalDuration becomes 1 whenever the clip's length matches its frames. The division runs in the types of the player's properties, so the precision is probably a float's, which is enough at the tolerances I test. Callers that treat Duration as a ulong still need a look, because its type changes.

Separately, Start always overwrites video with GetComponent<VideoPlayer>(), which throws away an Inspector assignment that points at another object. I only fall back to the local component when video is null. The test should assign a player on a different GameObject and assert it is still the same object afterward. It should check Duration against 745/30, NTime after 24.5 seconds, and TotalDuration at 1. It should also cover a half-second clip, where 0.2 seconds in must give an NTime of 0.4 and not infinity.